The handler that starts background work behind a WaitForm names each worker thread with an opaque three-letter name such as crm, crn, csg or cry, one per branch. The names say nothing about what the thread does, so readers have to scroll into each lambda to learn whether a branch is filtering or resetting. That makes the file hard to follow and easy to break when adding a branch. Each worker thread should have a name that says what it does, with no change to how any branch behaves.

This handler has many branches with the same shape. Each one builds a WaitForm, builds a Thread from a ThreadStart lambda that sets m_instanceBool to true and does its work, starts the thread, and then calls progressDialog.ShowDialog(), which blocks until the worker closes the dialog. The branches come in pairs. One builds WaitForm(8) and runs what looks like the filtering work for a source type such as EML, EMLX or MSG. The other builds WaitForm(10) and runs the reset. The thread variables are crm, crn, cro, crp and so on through csh. The names are unique but mean nothing, and the letters do not follow file order, though each pair does use consecutive letters.

The only thing that goes wrong is that the code is hard to read. To learn what crq is for, I have to read its lambda or match it to the WaitForm number above it. The comment near the top already asks maintainers to keep the 8 and 10 values when they add a branch, so new branches are expected, and an opaque name makes it easy to copy the wrong block. I will name every thread for its role: filterThread in the WaitForm(8) branches and resetThread in the WaitForm(10) branches. Each branch's Start call will use the new name. Nothing else changes. The lambdas, the WaitForm arguments, the m_instanceBool handling and the ShowDialog calls stay exactly as they are.

I could make each name unique for its branch, such as emlFilterThread or msgResetThread, or fold the repeated setup into one helper that takes the work as a delegate. Unique names would repeat what the surrounding comments and condition already say, and they would need renaming whenever a branch moved. A helper would be a real structural change to threading code that works today, and it belongs in its own change. Two role names give a reader what they need at the point of use and keep this step a pure rename.

The risk is scope. C# rejects a local that hides one with the same name in an enclosing scope, including names captured by lambdas. Using filterThread and resetThread in several places only works if every declaration sits in its own sibling block. Each branch already declares its own local progressDialog, which suggests the blocks are already separate, but I still need to confirm that no thread declaration sits inside a block that also contains another with the same name. I also need to check that no lambda body uses one of these names already, for example a local called resetThread inside a filter worker. The compiler will catch either case.

Nothing outside this method should refer to these locals, because they are declared inside the handler branches. I still want a quick search for the old names across the project to be sure no commented-out code or partial-class file refers to them. I should also check that every old name is gone and that each Start call matches the variable declared a few lines above it. A mismatch between branches would compile without error if the other name were in scope, which is another reason to confirm the blocks are separate.

Since behavior should not change, the check is that the project builds cleanly and each branch still runs as before. For each source type, the filter action should show the progress dialog and close it when the worker finishes, and the reset action should do the same with its dialog. Any test written around this handler should confirm that the dialog closes and that m_instanceBool is false after each branch, so a later refactor of the shared shape is covered.